The contract HUD's colour presets now come from the shared HUD core module rather than the local theme enum. The contract card's prewarm pass still checks the old stock value, so it needs to follow the shared preset: texture prewarming for styled tiers should run whenever a non-stock palette is active, and be skipped on the stock one.

Right now QueuePrewarmSteps decides whether the style tier is active by comparing UiTheme.CurrentPreset against UiThemePreset.Vanilla. When that tier is active and an animator root exists, it queues prewarm steps, and queuedTextures keeps any texture from being queued twice. Presets are moving to the HUD core, where the stock palette is HudColorPreset.GameOrange, and CurrentPreset probably now returns that type. So the old comparison either stops compiling or checks against the wrong value. I keep the same meaning, "not the stock palette", and compare against GameOrange, importing ZENRIRIXCore.Modules.Hud as the sibling contract files do.

I am not adding a separate mapping layer back to the old enum, because that would just copy what the core already owns. I still need to check that GameOrange really is the default the core reports when nothing is configured. Otherwise users on the stock palette would pay for prewarming they never use.

A test should pin down two things. Under GameOrange, no style-tier steps are queued. Under any other preset with a non-null animatorRoot, steps are queued and textures are not duplicated.